In the sales invoice page, the footer product dropdown of the invoice grid is held in a local variable called `added` in two places: where the grid is first bound, and where the product list is reloaded after a brand is picked. The name says nothing about what the control is, which makes both blocks harder to read and maintain. Rename it to something descriptive, with no change in behaviour.

In both places the code takes the footer control with ID "txtName" from `grdSalesInvoice`, casts it to `DropDownList`, and fills it with products. After the first bind it uses `BllCommon.LoadProducts("1=1")`. In the brand handler it first clears the items and then uses `LoadProductsBrandWise(brand)`. Both set "Name" as the text field and "Code" as the value field, bind, and insert an empty item at index 0. The variable `added` suggests a row was just added, which is misleading. The control ID "txtName" is also odd, since it reads like a textbox. I can't change the ID from this file alone, though. The markup and other lookups by that ID probably depend on it, and they would need a look first. So I'm only renaming the local variable, to `ddlProducts`. That matches the control's role and the usual ddl prefix.

This is a pure rename of a local in two separate method scopes. I need to check that `ddlProducts` doesn't clash with any other local or field in either method. The `var` in the first block and the explicit `DropDownList` type in the second stay as they are. Nothing outside these scopes refers to these locals, so no other code needs to change. A test, or a quick manual check, should confirm that the footer dropdown still lists all products on first load. It should also confirm that picking a brand reloads only that brand's products with the blank first entry, exactly as before.